The catalog refresh always fetches the dashboard from a fixed built-in address. A user who points the launcher's cloud settings at a different dashboard still gets the default one. A refresh that fails while downloading or reading the body should come back as a normal failed refresh with a message. A 304 answer should keep the cached dashboard and store the fresh validators and fetch time with it. Removing a local port should also clear every deployed build record for that repository and save the settings, while leaving the files on disk.

Today the refresh builds its own header dictionary. It reads the cache meta and sends If-None-Match when an ETag exists, otherwise If-Modified-Since, and skips both when force is set. It then calls ProjectSources.HttpClient.GetDocumentAsync against ProjectSources.DashboardUrl with a 12-second timeout. Status handling is done by hand: a 304 calls _cache.RecordRevalidated with the final URL, and anything outside 2xx or an empty body becomes a failure reading "HTTP {status}". The problem is that the URL is fixed in code, so whatever the user sets as the dashboard URL in LauncherSettingsStore.Current.Cloud is ignored.

I am moving the fetch onto the shared LauncherNet.GetTextAsync and taking the URL from settings. I could keep the header dictionary and only swap the URL. But LauncherNet already accepts the cache meta directly as validators, so I pass ReadMeta(), or null when force is set, and stop rebuilding headers here. That helper throws HttpRequestException for non-2xx answers, which removes the manual status branch. The existing HttpRequestException catch now covers those answers, and I note that in its comment. The old comment says only one validator goes out. I still need to check that LauncherNet keeps that ETag-over-Last-Modified preference, or reword the comment.

The helper also enforces MaxDashboardBytes and decodes the body. It can probably fail with InvalidDataException or IOException, for example on an oversized or truncated body. I catch those two alongside cancellation and return the same failure shape as the other errors: Ok false, Cached from HasDashboard, Stale from UsingSeed, and the exception's message. Without that catch, those errors would escape the refresh.

The 304 branch now keys off document.HasBody and no longer reads a status code. Rather than a separate revalidation record, I read the cached body back and write it again with the response's ETag and Last-Modified, a UTC round-trip FetchedAt, and the settings URL. That way the next conditional request uses whatever validators the server just returned. If no body is on disk, there is nothing to rewrite and I skip the write. The dashboard in memory is untouched either way. An empty 2xx body still fails without overwriting the cache, but the message becomes "云档案为空", since a status code no longer explains it. A successful parse writes document.Body with document.Meta through _cache.Write, which replaces Record.

Separately, I am adding a static RemovePort(settings, repo) helper. It unmarks the repo as installed, walks LauncherInstalledBuilds.Load() for entries whose Repo matches case-insensitively, calls Forget for each with its version and build id, and then saves the settings. It deliberately leaves files alone. Callers that currently remove a port by only unmarking it should probably switch to this helper, and I need to look for them. The cache type has to expose ReadBody and Write(body, meta). Record and RecordRevalidated may become unused.

Tests should cover several points. A forced refresh sends no validators. A 304 keeps the cached body but stores the new ETag, Last-Modified and URL. A 304 with no cached body writes nothing and still reports success. A 500 answer yields Ok false with the exception message and leaves the dashboard as it was. An empty 200 body does not overwrite the cache. Changing the dashboard URL in settings changes the requested URL. For RemovePort, other repositories' builds must survive, differing letter case must still match, and nothing on disk may be deleted.